When a vacation request spans several periods, a regla003 failure on an older period keeps blocking every later period in the same validation. A period can be rejected even though its own days are fine. Each period should be judged only on its own regla003 result.

In the loop over historialVacacional, taking only entries with diasAInsertar > 0, the code appends each period's regla003 messages to mensajesHeaderVacaciones with AddRange. That list is never cleared inside the loop. So once one period produces messages, the Count > 0 check stays true for every later period. The branch that follows then runs even when the later period has passed regla003. Clearing the list before each call would also fix it. The simpler fix is to assign the result of regla003 directly, so the variable holds only the current period's outcome. I still need to look at what reads mensajesHeaderVacaciones after the loop, since it will now keep only the last period's messages.

A test should use three periods. The oldest takes 5 days and fails, and the next two have their full 30. With a request from 2025-03-03 to 2025-03-12, the test asserts that the reincorporation message no longer shows up. That message came from the older period's failure carrying over to the next one.